When an enemy or player tank is destroyed, its sprite fade-out runs on iTween's default easing. That shapes how the half-second fade looks and when the last value arrives. The fade should run at a steady linear rate, so the final update reliably delivers alpha 0, which triggers the reward and the reset.

After the death animation completes, Enemy places a small shadow and then calls iTween.ValueTo from 1 to 0 over 0.5 seconds, with LastFrame as the onupdate callback. No easetype is given, so iTween falls back to its default curve. LastFrame writes the value into the sprite's alpha and compares it with exactly 0f. On that value it sets alpha back to 1 for reuse and gives the reward. The existing comment credits "iTween's last update" with producing exactly 0. That is an assumption about the default easing, and making the curve explicit removes it. I'll pass easetype linear so the fade is even and ends cleanly at 0.

Tank uses the same ValueTo call to fade out, so it needs the same change or the two will behave differently. I'm keeping the exact-equality check rather than switching to a threshold. A threshold could fire the reward one frame early, while the fade is still partly visible. The comment in LastFrame should say it depends on the linear fade. A test should check that the final LastFrame call gets exactly 0, that the reward fires only once, and that alpha ends at 1.